Starting a remote scan on an MPR30Eng or MPR52Eng unit over Ethernet does not bring in any status. The scan command goes out, but these units only report status once auto status is switched on, and today it is never switched on for them. So the scan window gets no progress or results. Auto status should be switched on when the scan starts and off when it stops on these processors, as it already is for other devices.

When the scan starts, the code sends the remote-scan command to every clicked range. If _scanDevice.IsAutoStatusRequired is set, it then calls SendCmd_WriteAutoStatus(true, AUTOSTATUS_PERIOD_MS), and Stop later calls it with (false, 0). Both calls only happen when _device.MainProcessor is an ILiveControl. The MPR30Eng and MPR52Eng TIProc classes have their own SendCmd_WriteAutoStatus member but do not declare ILiveControl. For those devices the pattern match fails and nothing is sent. Over Ethernet the unit then stays silent.

Making those TIProc classes implement ILiveControl would be the more general fix. That means taking on the whole interface in another assembly, though, and I have not checked what else it requires. The smaller fix is one private WriteAutoStatus(bool enabled, int ms) helper that Start and Stop both call. It tries ILiveControl first and then each of the two concrete TIProc types through null-conditional casts. A processor matches at most one of these, so it gets at most one command. A processor that matches none sends nothing, which is what happens today. The guard on IsAutoStatusRequired stays where it is. The same helper handles both switching on and switching off, so Stop does not leave auto status running on these units.

A test should build an MPR52Eng with an Ethernet ConnectionData and give its processor a Sender over a capturing transport. It gets the scan plug-in through PluginMgr, creates a RemoteScan, selects everything and calls Start. It should then assert that both a SCAN command and an AUTOSTATUS command with payload byte 1 were sent. The test project needs references to the plug-in namespaces for this.